The undo path for a copy/move in TrackedTransfer uses confusing local names. "restored" holds the paths that went to the recycle bin. The real restored list is "move_restored", with "move_removed" beside it, and a pattern variable is called "r2". A reader easily mixes up what was recycled with what came back. The names should read plainly and match the FileChanges fields they fill, with no change in behaviour. Related files are getting the same naming cleanup.

After the inner undo runs, this method sorts each TransferredItem into three groups. One is moves put back, checked through `occupied`, `failed` and `Path.Exists` on the source. Another is destinations the undo sent to the recycle bin, decided by whether `it.Destination` is in the set built from `r.RecycledItems` original paths. The last is replaced originals that reappeared, where the destination is not in `kept` and the original path is not failed and exists. The result goes to `owner.Report` as a `FileChanges` with `Removed`, `Moved` and `Restored`. The trouble is naming. The recycled-path set is called `restored`, while the list that actually feeds `Restored` is `move_restored`, and the snake_case `move_` prefix makes no sense for items that were copied.

I rename the set to `recycled`. The two lists become `removed` and `restored` so each matches its `FileChanges` property, and `r2` becomes `replaced`. Renaming the set alone would not be enough, because freeing up `restored` is what lets the list take the accurate name. `r` stays, because it is the undo result used throughout the method. The conditions, their order and the reported object all stay the same, so this is purely a readability fix. The renamed pattern variable must not shadow anything else in scope. The continuation lines of the multi-line `if` may need re-indenting.

The same tidy-up is happening elsewhere: `back2` becomes `movedBack` in TransferAction's undo, and stale tag markers are dropped from comments. No new test is needed, but existing undo tests should still pass. They should cover the recycled-destination path landing in Removed and a replaced original landing in Restored.